The test ABedSlotOfABuildingIsBoughtWithDiamondsAndTooFewGiveTheWarning builds its building from the "building-7" config. That config no longer fits what the test needs for buying a locked bed slot with diamonds. The test should use a building config that does, so it keeps checking the diamond-purchase flow and the too-few-diamonds warning.

The test seeds the home with a single building b1 made by HomeTests.Building using config "building-7". The same config is named again in the server responder that answers the MBuildingOperation, where ResBuilding comes back with OpenList 0, 1, 2 and Mark 5. The test relies on that building having locked bed slots whose buy button charges diamonds. Probably "building-7" no longer has that set of slots or that price, while "building-30" does. I can't be sure of that without checking the config data, so I still need to look at it.

The fix is to point both places at "building-30" so the seeded building and the building the server returns stay the same kind. If only one changed, the home would swap in a different building type after the buy, and the assertions would be comparing two different things. Nothing else in the test needs to change. The test should still show that too few diamonds gives the warning, and that enough diamonds opens the slot.